LevelTrigger carries some redundant code. One case is a needless pair of parentheses around the 50-cash penalty on level failure. The other is a needless `.gameObject` hop when the player's "All Audio Sources" child is looked up to silence it on game over and on level complete. Tidy these so the script reads plainly, with behaviour left exactly as it is.

When the level is failed and the player has some TotalCash, LevelTrigger subtracts 50 from TotalCash. The amount is written as `(50)`, and the parentheses do nothing. When the ship collides, and again when the level-complete dialogue is shown, the code reaches the audio child through `plyr.gameObject.transform.Find`. If `plyr` is a Component or a GameObject, `plyr.transform` gives the same Transform. So the `.gameObject` step is an extra property access that only adds noise. I'm fixing this as part of a wider pass that drops redundant `ToString()` calls, temporaries and string concatenations across several scripts.

I'm not going to cache the audio-source Transform or pull the lookup into a helper. That would change structure, and this pass should only simplify expressions. I should check how `plyr` is declared, because `.transform` has to exist directly on its type for this to compile. There is no change in behaviour to test. A compile check plus one run through fail, ship-hit and level-complete should confirm that the cash deduction and audio muting still happen.